Two problems in the artist browser. First, picking a search proposal does not give the search field the right text: an artist proposal should fill in the artist, and a title proposal should fill in the title so the browser filters by it. Second, wishing a selection that includes the synthetic "all" album puts that pseudo-album on the wishlist, which should never happen.

The proposal items currently implement only SearchProposalItemInterface. They carry IsArtist, Artist and Title, and ToString gives "title (artist)" for a title. The search field probably takes its text from the RSControls proposal contract, or falls back to ToString, so a title pick writes the combined label instead of the bare title. I'll have SearchProposalItem also implement SearchProposalInterface, with SearchText returning Artist or Title depending on IsArtist. ToString stays as the display label. In the tests I check that the artist proposal yields "Roxette", and that the title proposal's SearchText matches its Title under FuzzyComparer.

TriggerWishes gathers every ArtistBrowserItem and then decides between adding and removing based on whether any item is not wished. The "all" row is an album item too, so it gets written to the store. I'll skip any AlbumItemInterface whose Album is "all" before the add/remove decision, so it cannot tip that decision either. The interface doc comment for TriggerWishes should say this. The test triggers a wish on AlbumList[0], then checks both that the row is not wished and that a freshly opened WishlistStore has no "ABBA"/"all" album entry.